At level 1, the smoke skill hides the next-block preview for one turn longer than intended. Each skill level should use its own entry in the duration table, with level 1 taking the first. Right now the lowest entry is never used and every level overshoots by one step.

Skill_Smoke calls blinder.Play(DurationTurnsByLevel[skill_level]). Skill levels are 1-based, but the array is indexed from 0. So level 1 reads the second entry of {2, 3, 4} and gets 3 turns. The first entry is never used, and the top level probably runs past the end of the array. The test in this file assumed the wrong behaviour: it asserted turnRemainCount of 3 and ran three OnTurnEndAction calls. I'll subtract one when indexing, in Skill_Smoke itself. I won't pad the array or shift the table's values. Padding would leave a dead slot, and shifting values would hide the off-by-one instead of fixing it. Other skills that index a per-level table from skill_level probably share this bug and still need a look.

The test should pin down that casting skill 407 at level 1 gives a smoke turnRemainCount of 2. After exactly two OnTurnEndAction calls, TurnRemainText should read "0". After "wait 2.1" the blinder object should be inactive. This confirms the first table entry drives the countdown and the blinder still tears down once it reaches zero.